The device grid calls column and data helpers (GetDataList, GetName, GetIndex) as inherited members of the shared grid base class. Those helpers are leaving the base class so that any DataGridView can use them, not only grids built on that class. Once they move, the device grid no longer builds. It should build again and behave exactly as it does now.

In the device grid, these helpers are called without a receiver. They are used to trim or pad the vacant rows to MAX_VACANT_CNT, to sort the bound list for Programmatic columns, to mark selected rows and cells for deletion by writing TF.Del into the GLN.F column, and to find the DeviceName column index in SetIL. I am moving these helpers, along with comparisons like CompInt, into extension methods so that they work on any grid. C# does not resolve an extension method from a bare name inside the class, even when the receiver is the grid itself. So every call needs an explicit this: this.GetDataList(), this.GetName(GLN.F), this.GetIndex("DeviceName"). The other option is thin wrapper members on the base class that forward to the extensions. That would keep the old call sites compiling, but the helpers would exist in two places, which defeats the point of moving them.

The edit is purely mechanical and should change no behaviour. The vacant-row rule stays the same: count IsVacant items and compare against MAX_VACANT_CNT. The delete marking and the column index lookup also stay the same. The same rewrite is needed in the SetIL overrides of the other grids and in another control's GLN.U lookup. A check should confirm that deleting selected rows still writes TF.Del to the flag column, that vacant rows are still trimmed and padded as the comment describes, and that ILdeviceName still resolves to the correct column.